The database recorder writes test files for stored procedures and functions, and those files do not work as they should. A function's return value shows up as a nameless argument. The connection in the test header is forced to Windows login, so a server reached with a SQL user and password cannot be used. Parameters of common types such as bit, smallint, decimal, money, nchar, ntext, date and datetime2 get no sample value or are not quoted in the EXEC. Random text comes out one character too long, and values made together repeat. The generated tests should run as written.

When the recorder reads an object's parameters, it keeps the first row for each parameter name and skips names that were already added. For a function, the return value arrives as a row with an empty name. Nothing stops that row, so an argument keyed by "" is stored. It then flows into the EXEC text and the variable lines as if it were a real parameter. I will skip a row whose name is empty, next to the existing duplicate check, and I will put a note in the comment saying why.

The header line of the test file holds the user's connection string with "; Integrated Security=True" added after it. If the connection string already carries a User Id and Password, that extra clause probably makes the login use Windows authentication, which ignores those credentials. The test then cannot reach a server that only accepts a SQL login. The header should carry the connection string exactly as the user gave it, so I will drop the suffix. This means the expected header text in the tests changes as well.

Types are handled in two places, and both need the same list. The first check decides whether a parameter is quoted in the EXEC. Today it knows varchar, nvarchar, char, text, datetime and smalldatetime. So nchar, ntext, datetime2 and date go in bare, which breaks the SQL for text and dates. The second is the switch that picks a sample value. Any type it does not list gets no generated value, probably leaving the variable empty. I will add nchar and ntext to the string cases. I will add smallint, real, decimal, numeric and money to the numeric case, bit beside tinyint so it gets 0 or 1, datetime2 beside datetime, and date beside smalldatetime. Those numeric types still get a single digit from _randomNumber with maxL, which is a valid value for each of them.

The random helpers have two faults. Both _randomString and _randomNumber create a new Random on each call. Instances made in quick succession probably share a time-based seed, so neighbouring parameters often get the same value. In _randomString the loop runs from 0 to maxLength inclusive, so it makes one character too many. Next(0, chars.Length - 1) also never picks the last character, because the upper bound is exclusive. I will use one static readonly Random for both helpers, change the loop to i < maxLength, and use chars.Length as the bound. The helpers are called from the form's handlers, which probably run on the UI thread, so sharing one Random there should be fine. I should still confirm that nothing calls them from another thread.

I thought about keeping the per-call Random and adding a seed counter. A single shared generator is simpler and is the usual way to get distinct values. I also thought about mapping types through a table. The existing code already lists types in an if and a switch, and keeping that shape makes the change easy to review.

The test should create a procedure with the new types, for example bit, decimal, date and nchar(4). It should assert that the EXEC quotes date and nchar but not bit and decimal, and that the header has no Integrated Security clause. It should check that a varchar(3) value is exactly three characters, that bit gets 0 or 1, and that the variable and Exec lines are listed in the right order. A function case would also show that no nameless argument appears.